The notification pipeline knows only Success, Sync and Fail. The Cytoquant callers send error, warning and info messages, and these have nowhere to go. Errors and warnings should open a window with their title, and info should show a toast. A message sent with no type should count as a success.

Today the NotificationHandler switch sends Success and Sync to ShowNotification, which shows the toast, and sends Fail to ShowErrorNotification, which passes the title to DialogService.ShowWindowError. Any other type falls through to the default branch. That branch shows nothing to the user and only writes a log entry. So the new enum members Error, Warning and Info would vanish silently unless the switch handles them.

I'll let Info fall through with Sync to the toast. I'll let Error share the Fail branch. Warning needs its own branch, because it should open an alert window and not an error window. For it I'll add a ShowWarningNotification helper that mirrors ShowErrorNotification. It logs and returns when the message is null or whitespace, and it runs DialogService.ShowWindowAlert on the UI thread. The comments have to change too, both in the switch and on NotificationRequest, since the title now matters for Fail, Error and Warning. Defaulting the constructor's type to Success covers callers that pass only a message. Tests should check that each type reaches the right dialog or toast, that the title arrives for Error and Warning, and that an empty warning message is only logged.